The component wrappers are full of redundant casts: engine calls cast to the engine-state interface, and null casts inside DefaultValue attributes. They make the code noisy and inconsistent across components. Remove them everywhere without changing behaviour or designer serialization.

In this file the constructor seeds the engine through F("ZenviRio") and C("8741"), and the SyncRoot getter returns e(). Each call first casts obj to QuickBooksInterop.IEngineState. InvokeThrough carries DefaultValue((string)null). Dropping the casts is only sound if the static type of obj, AddressBlock, exposes F, C and e as public members rather than explicit interface implementations. I still need to check that. If the class declares its own members with those names that hide the interface ones, the call would silently bind elsewhere, so I have to confirm they resolve to the same members. For DefaultValue(null), overload resolution should still pick the string constructor, since string is more specific than object. The attribute's value stays null, so designer serialization is probably unaffected.

The same cleanup applies to the sibling components: Account, Creditmemo, Salesreceipt and the server wrapper. They keep their useful casts, such as the TransactionBase one, and lose only the redundant ones. A build will confirm the calls resolve. A test should pin down that SyncRoot returns the object handed to the setter and that a freshly constructed component has InvokeThrough as null.